The heading-slot size check in the alarm heading code carries a trailing "added for 73 issue" note. The note explains nothing, and the comment block above it already describes the rule. The note should go so the code reads cleanly, with no change in behaviour.

Right now the loop compares the length of the heading slot, `_alarmHeadingTextCore[_alarmSequenceID[i]]`, with `_alarmHeadingSize[i]`. When the slot is less than or equal to that size, it allocates a new string array of `_alarmHeadingSize[i]` elements. The comment above already says this: a default slot of 14 is replaced when HdngSz is 14 or more. The trailing "added for 73 issue" remark only points at an issue number, gives no reason, and sits next to a better explanation. So it is noise.

I am only dropping that end-of-line comment. The condition, the allocation, and the `StringToShortArray` call that follows all stay exactly as they are. I am not touching the explanatory block above or below. Because runtime behaviour does not change, there is nothing new to test. Existing coverage of the heading-slot replacement rule, if any, should still pass unchanged.